RTMultiProcessVar sets its object-type tag from a shared constant on ChartObj. That constant can no longer be relied on: the shared type-tag constants are being dropped, and indicator classes across the library now hit undefined symbols. The class should build and keep reporting the same type tag, 5012.

Right now InitDefaults assigns ChartObjType from ChartObj.CHART_RT_MULTIPROCESSVAR. That is the only line in this class that uses one of the shared type-tag constants. The sibling indicator classes have the same issue with their own tags: multi-value indicator, multi-value annunciator, annunciator, numeric panel meter, simple single-value plot, and single-value indicator. The approach being used across them is to give each class a private const holding its tag number and assign from that. I'll do the same here with a private CHART_RT_MULTIPROCESSVAR of 5012. Keeping it private stops anything from depending on it from outside the class.

The main risk is the number itself. It has to match what ChartObj.CHART_RT_MULTIPROCESSVAR held, because any code that checks ChartObjType against that tag would silently stop matching if the value changed. I also still need to check whether anything else in this class or its callers refers to the old constant. A test should construct an RTMultiProcessVar and assert that ChartObjType equals 5012.